The panel's message handler reads misleadingly in two places. The note on the "height" message says the page reports its height in device pixels, but the value is in CSS pixels, and the ratio is reported separately. The flag that tells sketch groups from comment groups is called `comments`, unlike the `comment` flag used elsewhere for annotation groups. Readers should get true wording and one consistent name, with no change in behaviour.

When the header receives a "height" message, the handler parses the value with the invariant culture into `pixels` and answers in panel-local DIPs. The comment above it says the value is in device pixels "with its own device-pixel ratio". That contradicts itself: a value already in device pixels would not need a ratio. The page reports CSS pixels, so I only correct that word. The conversion after the parse probably treats the value as CSS pixels already, but I still need to read it to be sure the comment now matches the code.

For the group messages, the handler splits the id into a kind and a number. It then sets a bool from `group[0] == "comment"` and passes it to SetActive, ToggleGroup, Delete, ToggleContext or Rename. That bool is named `comments`, while AnnotationGroups uses a `comment` flag, as in `comment ? state.CommentParent : state.SketchParent`. The plural suggests a collection, or "all comments". I rename it to `comment` so the caller and the callee use the same name. I considered `isComment`, but matching the existing parameter keeps the codebase to one term.

This is a rename and a comment fix, so nothing should behave differently. The parse guards, the dispatch order and the name passed to Rename all stay as they are. Any tests that check each group message reaches the right AnnotationGroups call for sketch and comment ids should pass unchanged. Nothing new needs testing.